The connection monitor's log box sometimes drops messages. When the server thread writes to the shared log text while the timer is copying it into the box, that new text gets wiped and never appears. Every logged line should reach the box, even under steady traffic.

Today timer1_Tick_1 checks Globais.textoLog. If it is not empty, the handler appends Globais.guardaIPequipamentoMonitor and then textoLog to tb_log.Text, and only afterwards sets both to "". Appending to tb_log.Text is slow, because the whole string is rebuilt and the control redraws. During that gap the server thread can append more text to either global, and the clearing that follows erases it without it ever being shown. To close the gap, each string has to be read and emptied in one step before the slow update. Interlocked.Exchange with "" does that: it hands back the current value and leaves the field empty, so anything written afterwards stays put for the next tick. Both fields must be plain static fields for ref to work, and that still needs a look. The file also needs using System.Threading if it is not already there.

This only helps if the writers don't themselves race. A writer's "+=" is a read followed by a write, so an exchange that lands between those two steps can still lose text. That means the writer side probably needs a check too. The order stays the same as before: the IP text first, then the log text. A test should keep appending from a background thread while the timer ticks, and then confirm that every message ends up in tb_log exactly once.